The overview screenshots for a hammered-in sun circle, both on bare ground and on each floor type, are framed by the default overview camera, so the circle isn't shown well in the dev capture run. Those two shots need a camera framing that shows the built circle properly.

Right now the dev routine puts the hammer away, waits, and then takes the "h2_built_ground" shot and each $"h3_on_{floorName}" shot through MainShot with Overview(circle) or Overview(_placed), passing only the target. That means these shots use whatever default framing Overview has, and for a placed circle that framing probably doesn't suit. I want to set the camera per call instead of changing the default, because other overview shots in the routine likely depend on it. The plan is to pass 200f, 11f and 6.5f. What each argument controls (maybe angle, distance and height) still needs to be checked against Overview's signature.

Overview must accept these extra parameters, optional or through an overload, so the existing single-argument calls still compile. That is probably the companion change elsewhere. Both shots should get the same values so the ground shot and the floor shots can be compared directly. There is nothing to assert in a test. The check is that the captured images show the whole circle at the new framing.